The love shape generator never spawns the last prefab in its LoveShapes array. Whatever shape sits at the end of the list is silently left out. Every configured shape should have a fair chance to appear, including the final one.

The generator picks a shape with UnityEngine.Random.Range(0, LoveShapes.Length - 1) and instantiates that element. The integer overload of Random.Range treats its upper bound as exclusive. So the largest index it can return is Length - 2, and the last entry is never chosen. With exactly two shapes, only index 0 ever appears. The `- 1` looks like a habit carried over from inclusive-range APIs, or from the float overload, which is inclusive.

The fix is to pass LoveShapes.Length as the exclusive upper bound. That covers every valid index and still never goes past the end. With a single element, the old call was Range(0, 0), which Unity returns as 0, so that case already worked and still does. An empty array would throw on indexing either way, and this fix doesn't address that. A test should check that over many draws every index from 0 to Length - 1 comes up, and that no index outside that range does.